The test Gacha_DrawsTheLastCatThenNoMore blocks a thread while it waits up to five seconds for the last-cat draw. That blocking wait goes against xUnit guidance. If the draw throws, the real error comes back wrapped in an AggregateException. The test should wait asynchronously, keep the five-second limit, and report the draw's own exception or the timeout directly.

Right now the test runs Play.Press("OnClickRandomDrawCat") inside Task.Run and calls Wait(5000) on that task. The result goes into Assert.True with the message "the draw did not end". That is a synchronous wait inside a test method. xUnit's analyzers probably flag it, and it ties up a test thread. It also hides failures. If the press throws, Wait rethrows it as an AggregateException, so the report points at the wrapper and not the draw.

I'll make the method async Task and await the same Task.Run with WaitAsync(TimeSpan.FromSeconds(5)). The bound stays the same. A hang now shows up as a TimeoutException instead of a false assertion with a message. A thrown exception comes out unwrapped. As before, a timed-out press keeps running in the background, because nothing cancels it. The setup and the assertions before and after stay as they are. The test still pins that the draw finishes and that Play.Saved().mMoney ends at 300.